The stud rail plan class does not build cleanly against its base class and the mouse-interaction interface it claims to support. Several members are declared as overrides even though they are meant to satisfy the `SellaVia.ViewGraphic.IMouseClick` contract, and the `Move` override declares its `dz` parameter differently from the member it overrides. As a result the class is rejected by the compiler, or it does not honour the interface. I want the rail to be a proper `IMouseClick` implementer so the view can treat it like any other clickable graphic, with no change in how it moves, highlights or reports hits.

`StudRailPlan` declares `Implements SellaVia.ViewGraphic.IMouseClick`, but only `allowMouseClick` carries an `Implements` clause, and it is also marked `Overrides`.

The same applies to these members:
- `allowHightlighting`, `allowMouseOver` and `ID` are marked `Overrides` with no interface binding.
- `MouseOver` and `SetHightLighting` are plain public members that the interface cannot see.
- `Tag` is `Shadows` and also unbound.

In VB an interface member is only satisfied by an explicit `Implements` clause. So these members currently leave the interface unfulfilled, and the `Overrides` keywords probably have nothing overridable to attach to in the base graphic class. I still need to check that base class to be sure.

`Move` has a related problem. It overrides with `Optional ByVal dz As Double = 0`. VB requires an override to match the overridden member's optional-parameter shape exactly. The base `Move` probably takes `dz` as a required parameter, so the optional form does not line up. I'll make `dz` required in the override.

That means any caller that passes only `dx` and `dy` through a `StudRailPlan`-typed reference will stop compiling. I need to search for such calls and add an explicit 0. The body stays as it is: it calls `MyBase.Move` and keeps `_instertPoint` in step.

For the properties, I'll drop `Overrides` and bind each one with `Implements IMouseClick.<member>`. I'm not keeping them as overrides and adding overridable declarations upstream. The rail's behaviour here is specific to it: it keeps its own backing fields, `MouseOver` walks `Collection` for any child hit, and `SetHightLighting` paints the children red for the current draw only. These belong to the interface contract, not to a shared base behaviour.

`Tag` keeps `Shadows`, because it deliberately wraps `MyBase.Tag`, and it also gains the interface binding. I need to confirm that the interface signatures match exactly: the `MouseEventArgs` parameter, the `Graphics` plus `Boolean` parameters, the `Object` type of `Tag` and the `String` type of `ID`. Otherwise the `Implements` clauses themselves won't compile.

A few edge cases stay as they are:
- An empty rail has nothing to iterate in `MouseOver`, and its doc comment says an empty rail never reports a hit.
- `SetHightLighting` casts every child to `StudRailElementPlan`, which relies on the constructor adding only those.
- The highlight colour is reset after the draw.

A test should cover four things:
1. The rail can be used through an `IMouseClick` reference, and setting `allowMouseClick`, `allowMouseOver`, `allowHightlighting` and `ID` through that reference round-trips.
2. `Tag` set through the interface reads back the same object as `MyBase.Tag`.
3. `MouseOver` returns False for an empty rail and True when a child is hit.
4. `Move` with an explicit `dz` shifts `_instertPoint` by `dx` and `dy`, so a later rotation still turns about the moved insert point.